The test in Vellara.Tests.Jobs builds `DrawingSystemVars` by first wrapping `job.Database` in a `DatabaseWrapper`. The test no longer compiles, or no longer matches the current API, now that `DrawingSystemVars` takes the database directly. Please update the test so it builds again and keeps checking that the database revision goes from 1 to 3 after the job runs.

The test creates leaders with VELLARA XData and sets the FERR database revision to 1 through `SetDabaseRevision`. After the job runs, it asserts that `GetDatabaseRevision` returns 3 and that each leader's XData carries `CustomObjectType.MarkBlock`. Both times it builds `DrawingSystemVars` as `new DatabaseWrapper(job.Database)`. The constructor probably accepts the raw `Database` now, so the wrapper is either unnecessary or no longer the expected argument type. I should confirm the current constructor signature before editing.

The fix is to pass `job.Database` directly at both call sites. I'll keep the "FERR" key and `Extension.AddInProperties.Name` as they are. I'm not adding a wrapper-based overload to the production code just to satisfy a test. The assertions stay the same: the revision set to 1 should read back as 3, and the XData type check should still pass. That keeps the test pinned to the revision bump the job is meant to perform.